When the base point or the angle point of an angular dimension is typed at the command line and the input cannot be parsed, the tool still moves a handle and, for the angle point, finishes the drawing. Bad input should be ignored, leaving the dimension and the drawing state unchanged so the user can type the point again.

In the "BaseLinePoint" and "AnglePoint" branches, the code takes whatever CLIProcessPointComand returns and passes it straight to theDimension.MoveHandleTo. For "AnglePoint" it then sets intPoints to 3 and calls this.EndDraw(). When the typed text does not parse, the result is an empty esgPoint, probably, and that empty point still drives the handle move. For the angle point it also commits and closes the dimension. The fix is to check thePoint.IsEmpty right after parsing and return early, before any handle move or state change.

I could fall back to the last good point instead, but returning early is simpler and keeps the tool waiting for valid input. Other branches in this method that parse points probably need the same check, so they still need a look. A test should feed unparseable text for each parameter and check that the handle positions, intPoints, and the drawing state stay the same, with EndDraw not called.